Repeating shifts start and stop on the wrong days. A rule never yields a shift on its own start day, whether StartFromDate holds midnight or a time of day such as 10:35 left by the date picker. A rule set to stop after a number of weeks (stop rule 2) never stops and keeps producing shifts indefinitely, even though the rule list shows an end for it. The start day should count, whatever time it holds. Rule 2 should end where its weeks run out, the same way rule 3 ends before its stop date.

Four loops in this file expand a repeatable spell into concrete days. Each uses the same test. The week remainder against repeatEveryNoWeek must be zero, and myDate must be strictly later than startDate. Then the stop rule is checked. Rule 1 passes every day, rule 3 passes while myDate is before stopDate, and rule 2 passes every day just like rule 1. The comments state this openly: the start day is skipped when both values hold midnight, and StopAfter is never read in these loops.

There are two causes. The start test compares the full instant of StartFromDate. The day being tested is probably midnight, so a start saved as midnight fails the strict comparison. A start carrying a time, as the picker gives when someone picks a date at 10:35, also fails, because midnight is earlier than 10:35. For rule 2, nothing in these loops limits the range at all.

For the start, I compare myDate with startDate.Date using greater-or-equal. Only changing the operator to >= would fix the midnight case but still drop the day whenever a time of day is stored, so the .Date is what makes it independent of the picker. For rule 2, I could read StopAfter here and count weeks from the start inside each loop. That would repeat the same arithmetic four times, and it would still depend on how the week numbers behave across a year change. Instead, rules 2 and 3 share the exclusive check myDate < stopDate, and stopDate is expected to hold the start plus its weeks for rule 2. I still need to check that this holds. Whatever builds stopDate for these loops, or whatever saves the rule, must fill it for rule 2. Otherwise rule 2 would yield nothing, or stop on a stale date. getStandardSpellsForEmp already shows an end for rule 2, so the calculation probably exists somewhere and only needs to reach these loops.

On edge cases, the stop check stays strict, so the stop day itself remains excluded for both rules, and a one-week rule yields only its first occurrence. Rule values outside 1 to 3 still produce no shifts. The negative week differences before the start week are still shut out by the date comparison, which now works on the day rather than the instant. The week numbers still come from GetWeekOfYear with no year attached. I am not changing that here, and a range spanning New Year deserves care in the test so it does not depend on that.

The comments in all four loops currently describe the old behaviour: a strict start, rule 2 with no end, StopAfter not read. They need rewriting so they do not contradict the code. The four conditions should stay identical so the loops keep agreeing with one another.

The test should go through the real save path. It creates a Saturday rule from the repeat form, with the start picked at 10:35 on Saturday 19 December 2026 and set to stop after one week. It should confirm that StopRule is stored as 2. Then it fetches the user's spells from December 2026 through January 2027. The first day must be 19 December, which pins down the start-day fix, and no day may fall in 2027, which pins down the rule 2 end. The existing month-view test should keep its expected days.